Upgrade placement accepts spots where an upgrade cannot fit. The upgrade-placement check reports success even when no position near the requested cell has room, for example at the map's bottom-left corner next to debris. The check should refuse when nothing fits. The search for a nearby upgrade cell should also stay on the map, so players cannot place upgrades where they don't fit.

The first method, probably CanUpgradeAtCell, scans candidate cells from the requested cell down and to the left, over halfTileWidth and halfTileLength. It records the result in canBuild, but it ends with an unconditional return true, so that flag never reaches the caller. The loops also run into negative indices near the origin and rely on an i < 0 check inside the body. GetUpgradeCell has the same loop bounds.

I'll return canBuild instead of true. I'll also clamp both loop lower bounds with Mathf.Max(..., 0) in both methods, so the scan never starts a negative column or row. The inner i < 0 branch stays and probably becomes dead, but I'd rather not rework its body here. I'm clamping the bounds rather than relying on that guard because it keeps both methods aligned and easy to read.

A test should cover several cases. With debris at (1,1), the check at (0,0) with a 2×2 tile is refused and GetUpgradeCell returns (-1,-1). At (3,3) the check succeeds and GetUpgradeCell returns (3,3). After debris at (4,4), the search shifts to (3,2). Once enough debris surrounds the spot, the check fails again.